The currency rate display code in TopperFX2 has several misspelled identifiers and comments. The local array holding the fetched rates is spelled "curreny". The method that marks a currency pair as ticked is spelled "ckeck". Two Japanese comments say "CCHEACK" and "DCHEACK" where the arrays are named CCHECK and DCHECK. These typos make the code harder to search and read, and the misspelled method name leaks into every caller. Please correct the spellings so the names match what they mean. The form's behaviour must not change.

Right now button1_Click allocates a currency_data array sized by ct.get_length() under the name disp_curreny_data. It fills the first disp_num slots, in CNAME order, for each pair where get_ccheck is true. It then reads those slots back to build the text of LBL_NAME, LBL_BID, LBL_ASK, LBL_DIFF, LBL_OPEN, LBL_HIGH and LBL_LOW. Separately, the checkbox scan walks the controls and calls ct.set_ckeck with the checkbox text for every checked box whose name contains "CBOX_". That method looks up the pair in CNAME and sets its CCHECK flag to true.

None of this is broken at runtime. The problem is readability and searchability. Someone grepping for "currency" or "check" misses these names. The comment above the CCHECK reset even names set_ckeck, so the typo has spread into prose. The two getter comments say CCHEACK and DCHEACK, which don't match the fields they describe.

The fix is a straight rename. disp_curreny_data becomes disp_currency_data everywhere it's used in button1_Click: the declaration, the fill loop, and the seven label loops. set_ckeck becomes set_check, both at its definition and at its one call site in the checkbox scan. The comment beside the CCHECK reset gets updated to name it too, and the two Japanese comments are corrected to CCHECK and DCHECK. While I'm on the set_check declaration I'll also fix its indentation; it sits one space short of the surrounding methods.

I considered keeping set_ckeck as a forwarding alias so that any other caller still compiles. The local variable is purely internal to button1_Click, so renaming it carries no risk. set_ckeck is public on the nested class, though, so I still need to search the whole project for other callers before dropping the old name. Nothing else is known to have changed with this file, but I shouldn't assume. If the search finds no other uses, an alias would just preserve the typo, so a clean rename is better. The Japanese comment text around the identifiers stays as it is; only the misspelled tokens change.

There are no behavioural edge cases here. The array is still sized from get_length, and it is still filled and read over the first disp_num slots. set_check keeps the same loop over CNAME and still flips only the matching entry. The reset that swaps in a fresh all-false bool[22] is untouched. I do need to make sure I catch every occurrence of the old names. A missed one in the label loops, or a stale set_ckeck call, would fail to compile rather than misbehave, so the build itself is the main check.

For verification, the project should build cleanly, and a search for "curreny" and "ckeck" should return nothing. Functionally, I'd tick a couple of pairs and press the button. The same pairs should appear in CNAME order, with the same BID, ASK, 前日比, 始値, HIGH and LOW columns as before. Then untick one and rescan to confirm it disappears. That shows the renamed set_check still marks pairs and the reset still clears them.